The SimCommands code refers to the SimulationTime type through file-local aliases. SimCommandPriority calls it "TriggerTime", which is also the name of one of its properties, and SimCommand calls it "Priority". This makes signatures and doc cross-references hard to read: a reader has to look up the alias to learn that both are really SimulationTime. The XML docs also still describe the trigger time as being "in µs", which reads like a raw number. I want these files to name SimulationTime directly and the docs to describe the parameter accurately, with no change in behaviour.

Today SimCommandPriority aliases SimulationTime as TriggerTime, and it also has a property called TriggerTime of that same type. Inside the struct, "TriggerTime" can therefore mean either the type or the property, depending on context. The doc crefs to TriggerTime.NoTime and the comment about NoTime being assigned only explicitly rely on that ambiguity. SimCommand has the same habit with the alias Priority for SimulationTime, which is misleading in a namespace that also defines SimCommandPriority. The parameter docs say "Time (in µs)". Now that the parameter is typed as SimulationTime, the unit is probably the type's concern rather than something these docs should promise.

My plan is to replace each alias with a plain using of the Timers namespace and spell out SimulationTime in constructor parameters, property types, crefs and comments. I considered renaming the TriggerTime property instead, but that would be a public API change. Dropping the type alias removes the clash without touching callers. I will keep the guard as it is: the constructor still checks IsNoTime and throws ArgumentOutOfRangeException with "Invalid simulation time." In the same file, ToString can return its interpolated string directly instead of going through a local variable. The output text stays the same.

The risk is low because an alias and the real type name are the same type to the compiler. What I still need to check is whether the namespace import brings in some other name from Timers that conflicts with an identifier in these files. Tests should confirm that constructing with NoTime still throws, that ToString still formats as "TriggerTime: …, Kind: …", and that CompareTo ordering is unchanged. Existing priority tests probably already cover most of this.